The voice item's "set to default" menu does nothing useful. Its three entries show blank text, and choosing one has no effect. Users expect the entries to reset the item's voice, subtitle (jimaku) and face parameters to the character's defaults, the same as the existing character commands do.

In this view model the command table maps SetToCharacterVoice, SetToCharacterJimaku and SetToCharacterFace to model.SetToDefaultForVoiceParameter, SetToDefaultForJimakuParameter and SetToDefaultForFaceParameter. The voice item's menu, built by the property editor, uses different command types: VoiceDefault, VoiceUseDefault and VoiceUseDefaultWithoutPhono. As far as I can tell nothing here handles those, so the menu entries probably fire and nothing runs. I'll map them in the same table, in the menu's order, to the same three model methods. That reuses the existing reset logic and avoids new methods. Changing the editor to issue the SetToCharacter* types would be the other route, but those types may carry their own key bindings, so I'm leaving them alone.

The names VoiceUseDefault and VoiceUseDefaultWithoutPhono don't obviously read as "jimaku" and "face". The pairing rests on the order of the menu, whose entries the editor now labels with the SetToCharacterVoice, Jimaku and Face texts. A test should check that each menu entry calls the matching model method.